When the player dies while a game message is on its way in, the next message posted afterwards does not show properly. It should appear from the start and fade in as usual, so messages that follow a death are not lost or shown half-faded.

On player death, StopMessages zeroes the alpha, clears the queued messages, sets enabled to false and deactivates the object. It does not touch the three delay timers: _delayAppear, _delayShow and _delayDisappear. A timer left running can fire later and push the message into a phase it shouldn't be in. The next ShowMessage reactivates the object, but the component stays disabled, so its updates never run. Together these leave the second message stuck at alpha 0 or timed wrongly.

I'll fix both ends. In StopMessages I stop all three timers beside the queue clear, so nothing carries over. In ShowMessage's not-running branch I set enabled back to true before restarting the appear delay. Turning the component back on only there is enough, because that path reactivates the object. A test should broadcast PLAYER_DEATH mid-message, post a second one, run past the appear time and check that the panel alpha has risen well above zero.